When a result raster has to be turned into a picture, callers have to unpack it by hand: fetch the grid, null value, ramp or classes, and statistics, and pass them one by one. The thematic path also hill-shades as if every cell were one unit wide, so relief looks wrong on rasters whose cells are not 1 unit. Overlay tools that show temporary raster results need to draw a raster in a single step, using its own colours and real cell size. They also need a way to turn a rendered image back into a georeferenced raster over a given extent.

Today the thematic drawing entry point takes a bare grid, a null value and a class list, and hands the private `thematic` routine a cell size of 1. The hill-shade gradient therefore assumes unit spacing, whatever the raster's real cells are. The continuous routine works the same way from loose arrays, so every editor that produces a result raster has to pull its parts out again and pick a ramp and a range. The overlay editors for slope and hauls build result rasters, and the hauls editor already sets a continuous ramp on its haul map. That raster should carry what is needed to draw it.

I want extension methods on `RasterStore` that sit next to the existing array-based ones and leave those unchanged. The continuous one takes optional statistics and falls back to the raster's `ZStatistics`. For colours it uses the raster's `ContinuousColorTable`, or the selected surface ramp from `ColorTablesLib` when the raster has none. It passes the raster's data type and `CellWidth`, so hill shading uses the real spacing. The thematic one passes `ColorTableList` and `CellWidth`. Adding overloads rather than changing the array signatures keeps existing callers working. Optional statistics let a caller hold the colour range fixed across runs when it wants to.

The reverse direction is converting a `BitmapSource` into a `RasterStoreFast` over a `Rect` extent, with a UTM zone and hemisphere. I convert anything that is not already `Bgra32`, so pixel bytes come out in a known blue, green, red, alpha order with a stride of width times 4. Each cell stores the packed colour, alpha in the high byte, as a double. Every 32-bit value fits exactly in a double, and all packed values are non-negative, so -1 cannot collide with a real colour and can serve as the null value. A pixel with alpha 0 becomes null whatever its colour bytes hold. The grid is indexed column then row, with row 0 the top (north) edge. The data type is `ARGBBYTE`, so consumers know the cells are colours and not elevations. A null bitmap throws `ArgumentNullException`.

Callers in the overlay editors probably need a look, so they use the raster overloads rather than unpacking fields. Tests should check several things. Hill shading on a raster whose cell width is not 1 should differ from the unit-spacing result. The continuous overload should fall back to the selected ramp when the raster has none. For the image conversion, a small Bgra32 image should round-trip its exact packed values with the north row at index 0, transparent pixels should come back as -1, and a non-Bgra32 image such as Pbgra32 should be converted first.